When I collect gifts on the home screen, Lucy shows each one and the server gives them to me, but the wallet on screen doesn't catch up. The money bar keeps the old coin count and my lives don't rise. After collecting, the screen should show what I actually have.

Today, receiving gifts runs a per-gift callback that only calls lucy.ShowLucyGotItem(itemId, amount, 2f). The server applies the gifts: the existing test already sees s.Me.coin rise by 1000, s.Me.key rise by 2, and s.Me.gifts end empty. Nothing afterwards pulls the wallet back, so the coin text on the money bar and the local life count stay stale. I could add each amount to the local values inside the callback, but that copies server logic per item type. Since the server has already granted everything, I'll start the UpdateWallet() coroutine once, after the gift loop, and let the server's figures overwrite the display.

In the test I'll give the player life=2 and add a gift=9:2, probably a life item. Then I'll assert that CoreSetting.life becomes 4 and that Shown.Number of the money bar's _coinText equals s.Me.coin. To reach the money bar from HomeTests, MenuTests.MoneyBar() has to become internal rather than private. The existing check stays: with no gifts left, Lucy's pop is not shown.